The interaction library keeps its own string emptiness check under its Utils namespace. That duplicates the helper in the shared TalnoZa utilities, and the two copies can drift apart. The library's copy should go away. Callers, including the editor binding's Required validation, should use the shared helper, and empty-text behaviour should stay the same.

The two Required overloads on BindControl call Validate with a check that the text read from the control is not empty. They write the helper as Utils.String.IsEmpty. Inside the Caldazo.Sngpc.Interaction.Lib namespace, that partial name resolves to Caldazo.Sngpc.Interaction.Lib.Utils.String. Once that class is dropped, the name probably still binds to the library's own Utils namespace, because other code still imports it, and then fails to find String. I don't want a using for TalnoZa.Utils here, since a bare String next to System would be ambiguous. The queue file solves this by swapping its String alias for that using. For the binder, I'll write the full TalnoZa.Utils.String.IsEmpty at both call sites and in the doc comment.

The same change is needed in the node's GetSize, which measures empty text as a single space. I still need to search for any other caller of the old helper. Tests should check that Required still rejects empty text, so committing an editor with a blank bound field returns false and the editor stays open. They should also check that a blank label keeps a non-zero height. Whether whitespace-only text counts as empty depends on how the shared IsEmpty behaves, so I'll compare it with the old helper before relying on it.